Saving a model to the text format and opening it again does not give the same model back. A trapezoidal load comes back with its end distance equal to its start distance. Frames lose their start and end nodes, material and section. Nodal loads lose their load case, and rectangular sections come back with width and height swapped. Files saved today quietly reopen as a different structure. Exporting and importing should reproduce the model exactly. Tests should pin this down, along with cloning, unit conversion to US and back, and select-all and clear-selection.

The exporter writes each trapezoidal load as a block of labelled lines, and the "Distance end: " line is built from distanceStart rather than distanceEnd. So the end distance is lost at write time, and nothing on the import side can recover it. The importer has faults of its own. For a frame it reads four lines and looks up the starting node, ending node, material and section with Find, comparing Name to the whole line. For a nodal load it does the same for the load case. The exporter probably writes those lines with labels such as "Starting node: " and "Load case: ", so no name ever matches. Find then returns Nothing, and the comments say no error is raised. The rectangular section is also built as New RectangularSection(dummy_h, dummy_b), but the constructor takes b first.

The fixes stay small and follow the pattern the importer already uses for labelled numeric lines. I strip the label with Replace before matching the name, and I correct the comment that calls these lines unlabelled. I could instead drop the labels from the exporter, but then the file would be less readable and unlike every other line in it. Replace also does nothing to a line that has no label, so a file written without the label still matches. I swap the constructor arguments to (b, h) and write distanceEnd in the export. The frame load's case lookup has the same whole-line comparison, and I apply the same label strip there.

To test the round trip I need a model that uses what was broken. The fixture starts from the existing Beam and sets a trapezoidal load from 1 to 4 m, absolute, so that start and end differ and the distance bug would show. It adds a relative point load at 0.5, an end Rz release on the frame, and Px on the ending node's load. I also fix ProjectInfo._Date, probably because a live timestamp does not survive text formatting exactly. The test exports to a temp file, imports into a new model and checks DeepEquals, using occuredChangeInModel as the failure message. It then checks the linkage directly: distanceEnd is 4, and the frame's endingNode, its Material and the nodal load's analysis case are the very objects in the imported lists (Assert.Same). Value equality could hide a dangling or duplicated reference, and Assert.Same cannot.

Clone gets a similar test. A second frame uses Materials(1) and ElementSections(1), so relinking by name is exercised on something other than index 0. The test asserts the clone's references point into the clone's own lists. After that it changes one uniform load. DeepEquals must then fail, and occuredChangeInModel must be exactly Elements.

For units I mimic what the program does: clone the old units, switch the model's units in place, call ConvertAllData, then convert back. The test spot-checks the US values with tolerances, for the node x in feet, the uniform load and E. One edge case matters here. The view settings compare lengths exactly, and a length converted through feet and back differs in the last bits. So I check GridDistance and xmax to 12 places and then restore the three view objects before the whole-model DeepEquals. I do not loosen the comparison itself.

Last, selectAll and clearSelection should reach every drawing entity, not only nodes and frames. The test adds a dimension line and a label, expects five entities, and asserts that every entity is selected and then that every one is cleared.